The generated master object dictionary has several defects. The Data_Type entries for INTEGER40, INTEGER48, INTEGER56 and INTEGER64 are all labelled "0010-…" instead of their real indexes. The single subentry of Device Type (0x1000) reports subindex 1 instead of 0. The range checks for INTEGER24/40/48/56 reject valid values: 5000 is refused for an INTEGER24. Please fix these and cover them in the utility's tests.

The Data_Type builder gives each CanTreeNode the right var_Index, 0x0012 to 0x0015, but builds its text as "0010-INTEGERxx". That looks like a copy-paste slip, so the tree misleads anyone reading it. Device Type's only sub-object is given var_SubIndex 1, but a lone subentry under 0x1000 belongs at subindex 0. The integer conversion checks INTEGER24 against ±2^12, INTEGER40 against ±2^20, INTEGER48 against ±2^24 and INTEGER56 against ±2^28. Those exponents are far too small. The correct bound for an N-bit signed type is -2^(N-1) to 2^(N-1)-1, so the exponents must be 23, 39, 47 and 55. I leave the byte-array return alone: callers must send only the first datalen bytes, as the comments there say. Each of these is a local fix, so none needs restructuring.

In the tests, I check the five Data_Type labels by position (Skip(9).Take(5)) against the expected "0010-INTEGER24" and "0012-…" through "0015-…". I also assert that 0x1000 has exactly one child, at subindex 0. For the range I choose values on both sides of the boundary: setting INTEGER24 and entering 5000 must store 5000L, since the old 2^12 bound would reject it. Entering 8388608, which is 2^23, must be refused, leaving 5000L in place. This edit has a side effect on the later mapping assertion. The mapped variable is now INTEGER24, not UNSIGNED16, so the mapping entry's length byte becomes 0x18. I therefore expect 0x20000018 rather than 0x20000010.